The bag panel gives no way to reach the pop-up that breaks down every piece of one quality at once. Players must decompose equipment one piece at a time. The bag needs a button that opens that pop-up, filled with current data. Also, when the bag refreshes, its item grid should be laid out correctly straight away, not a frame later with leftover cells.

Bag wires one click handler per filter button and rebuilds its cells in UpdateFilter. Nothing opens the decompose-all pop-up. I'll add a public m_DecomposeBtn and give it a click handler. That handler tells MainCityScene.Active to show the bag pop-up layer through setBagObjActive(true), checking first that there is an active main city scene. It then calls AllEquipDecompose.Active.RefreshUI() so the list matches what the bag holds now. I still need to check that AllEquipDecompose.Active is set by the time the button can be pressed. The button also has to be added to the bag prefab and assigned there, or UIEventListener.Get fails on a null object.

The grid is a separate issue. UpdateFilter destroys the old cells and sets m_Grid.repositionNow, so layout waits for the grid's next update. Until then the new cells sit unplaced. Anything that reads positions in the same frame sees the wrong layout, and that includes a pop-up opened right after a refresh or a test dump. I'd rather call m_Grid.Reposition() at once. Destroy only takes effect at the end of the frame, though, so the old cells would still be counted. I hide each one with SetActive(false) before destroying it, so the layout probably leaves them out. A test should open the pop-up from the bag and check its cell positions and the items it lists. After a decompose it should check that the list and the bag show the new contents.